GetRegValue treats a missing registry by catching PlatformNotSupportedException, which hides the "no registry" case inside exception handling. It should read as a plain lookup that still honours its documented contract: null when the key, the value or the registry is missing.

Today GetRegValue opens keyName under Registry.LocalMachine inside a try block and returns the value, or null if the key is absent. It catches PlatformNotSupportedException and turns it into null. That catch is the only reason the file imports System. The doc comment already states the contract: null when the key, the value or a registry is missing. I want the code to say that directly instead of routing one of the three cases through an exception.

So I drop the try/catch and put the null-conditional operator on Registry.LocalMachine. Then a null root, a null key from OpenSubKey, and a missing value all fall through to null. The using block still disposes the key when one is opened. The System import goes, since nothing else here needs it. Callers keep the same signature and the productId parameter, which stays unused.

One point still needs a check. I need to confirm that Registry.LocalMachine on the platforms we target yields null rather than throwing. If it throws, the old catch was doing real work, and callers would now see the exception. Tests should pin three results: a missing key returns null, a missing value returns null, and an existing value is returned. They should also cover what happens where no registry exists.